In the new project wizard, the translation sources page, the termbases page and the Perfect Match pages all sit behind one shared build switch. That means we cannot ship the translation sources page unless we also ship termbases and Perfect Match, or we turn off all three together. We want the translation sources page to always be part of the wizard. Termbases and Perfect Match should each be included or left out of the build separately. Then each feature can be enabled as it becomes ready, without holding the others back or pulling them in early.

Right now a single symbol, TRANSLATION_RESOURCES_PAGES, controls three things in this wizard setup. It guards the usings for the PerfectMatch, Termbases and TranslationResources namespaces. It guards the builder chain that adds TranslationSourcesWizardPage and then ProjectTermbasesWizardPage. It also guards the Perfect Match block further down, which runs when LicenseUtils.AllowPerfectMatch is true. So these three features can only be on together or off together, which does not match how they are being delivered.

I plan to split that one symbol into two: PERFECT_MATCH_PAGE for the Perfect Match using and the Perfect Match block, and PROJECT_TERMBASES_PAGE for the Termbases using and the termbases page. The TranslationResources using and the translation sources page will have no guard at all. I could add a third symbol for translation sources, but that page should always be present, so a symbol would only add a configuration nobody wants.

The tricky part is the fluent chain. The termbases page is added with a chained .AddPage on the result of the first builder.AddPage, and it ends with the statement's semicolon. If I put a guard around only the chained call, the semicolon disappears when PROJECT_TERMBASES_PAGE is undefined. So I'll drop the semicolon from the termbases call and put a lone semicolon after the #endif, which ends the statement correctly in both builds. An alternative would be a separate builder.AddPage statement. But I can't be sure AddPage returns the same builder instead of a new one, so keeping the chain is the safer choice. The Perfect Match block stays where it is and keeps its licence check as it is, only under the new symbol.

Other files will need the same treatment. The project files or build configurations that define TRANSLATION_RESOURCES_PAGES probably need the new symbols. The TranslationSources page and its dependencies have to compile in every configuration, since nothing excludes them any more. Any other place that still uses the old symbol needs checking. To test this, build all four combinations of the two symbols. In each one, confirm the wizard always shows the translation sources page, shows the termbases page only when PROJECT_TERMBASES_PAGE is defined, and adds the Perfect Match pages only when PERFECT_MATCH_PAGE is defined and the licence allows it.